The individual screen code, meaning button handlers, command and menu handlers, confirm and selection-change handling, and display settings, relies on shared return codes and identifiers that the common screen class does not define. Those screens do not build. The class should define these shared values in one place, so every screen returns and checks the same meanings.

The shared class in Selrinia.Comm.SFCabst currently ends with the CONF_MSG enum and has no notion of return codes for individual screens. The other screen files changing alongside probably return and compare values such as "continue", "stay on screen" and "go back to menu". They also probably refer to a command view, a setup menu, a continue/cancel result and a flow-rate display item. I'll declare all of these here next to CONF_MSG, so that each screen doesn't have to invent its own magic numbers.

For the button result I'm using plain int constants 0, 1 and 2, not an enum. That is probably because callers already pass these around as ints. ViewName uses DUMMY = 0 and VIEW_CMD_MENU = 2 on purpose, so it lines up numerically with RET_CHG_MENU. I still need to check that any code comparing these two relies only on those numeric values. MenuName.SETUP is 0. RetProcess has CONTINUE = 0 and CANCELLED = 1. DisplayIndex.DISPLAY_RATE is 1, which has to match the display-item code the settings use. A test should pin these numeric values so screens and the common flow keep agreeing.